In the CSV output formatter's WriteResponseBodyAsync, the queryable being serialized sits in a variable named `temp`. That name says nothing about what it holds and makes the method harder to follow. Rename it to something that reads as the response items. CSV output must not change.

WriteResponseBodyAsync casts context.Object to IQueryable and stores it in `temp`. It then uses `temp.ElementType` to choose the columns. When the query string contains "$select" it calls OutputFormatter.GetPropertiesFromSelect, and otherwise it calls OutputFormatter.GetProperties. After that it iterates `temp` to build each row's cells. The name `temp` suggests a throwaway intermediate, but it is the actual sequence being written out, so readers have to work out its meaning. I'll rename it to `items`, which matches how it is used in both the column selection and the row loop.

This is a pure rename within one method, with no change to the cast, the $select check or the iteration. The existing behaviour carries over as is, including the unguarded cast and the assumption that querystring.Value is non-null. Existing CSV tests, if any, should still pass unchanged, and no new test is needed beyond confirming the output is identical with and without $select.